The map view's vertex-update flag is called `jd` and the attribute-binding flag is called `aaw`. These names say nothing about what the flags do, so the code that sets or checks them is hard to follow. They should get descriptive names across the map view, with no change in behaviour.

In this file, the VBO add/replace path sets `jd` to true once an element has been stored in its layer's list. It returns early, without setting the flag, when `GetVBOList` yields null for an unknown layer. Elsewhere, `jd` gates whether `UpdateObjectVertices` recomputes anything and whether buffers are refreshed. So it really means "vertices changed". `aaw` decides whether vertex attribute pointers get bound. I'm renaming the fields to `_verticesChanged` and `_bindVertexAttributes`, matching the underscore style of neighbours like `_renderLoopStarted`.

Because `MapView` is partial, every file that uses these fields has to change together. That covers the setters, camera scale, long press, the render checks, and comments that mention the old names, including the one about the null-layer early return here. Any leftover `jd` or `aaw` in code fails to compile, so the build catches misses outside comments. No logic changes. A test only needs to confirm that rendering behaves as before: a failed add to an unknown layer still leaves the flag unset, and a successful add sets it.